In the setup of the K8DirectionMoveBehavior, the dictionaries that carry the list options for the "Default Controls" property and the "DirectionPressed" condition have generic numbered names (value2, value3). A reader cannot tell which property each one feeds without tracing it into the KProperty call below it. This makes a short block harder to scan and easy to mix up when more list-backed properties are added. The local names should say what each dictionary is for, so the code reads at a glance. Editor labels, list contents, defaults and registered property names must not change.

Each of these two dictionaries is built in the same way. A new Dictionary<string, object> gets one "listMembers" entry holding a string array, and it is passed straight into a KProperty of type KPropertyGUI.List. The first holds LEFT_JOYSTICK, RIGHT_JOYSTICK and "None" and goes into defaultControls, which is registered as "Default Controls". The second holds PRESS_RIGHT, PRESS_LEFT, PRESS_UP and PRESS_DOWN and goes into the "DirectionPressed" condition. The names value2 and value3 say nothing about this. The numbering also hints at an earlier value or value1 that may not belong to them.

I will rename them by purpose: controlsValue for the controls list and pressedValue for the direction-pressed list. I considered a shared helper that builds a listMembers dictionary from a string array. That would be a bigger edit than needed here, so I am keeping the scope to naming. Both variables are locals used only in the lines right after they are declared. The rename therefore cannot reach any other code, and nothing else in the project has to change. I should still check that the method has no other local already named controlsValue or pressedValue. In C# that would be a compile error, not a silent behaviour change.

Behaviour stays exactly the same. The label keys ("lbl_dsp_controls", "lbl_dsp_dir_press"), the default values (LEFT_JOYSTICK and PRESS_RIGHT), the list members and the keys passed to AddProperty and AddCondition are all untouched. A new test adds little. Any existing check that the behaviour registers "Default Controls" and "DirectionPressed" with the expected listMembers and defaults should keep passing unchanged, and a clean compile confirms the rename.